When the DXF layer export runs on an assembly, the exported flat patterns carry only the unfolded geometry. Users want the option to have each DXF annotated with a note that identifies the source part, so that files opened later can be traced back to the part they came from.

Today the DXFLayer command saves each unfolded sheet part to its own DXF file, using the subfolder and auto-open settings. The test reopens "cover_Ep1,5.dxf" and checks that it holds four design curves, after checking that dxf.Width is near 0.05. Nothing in the file says which part it came from beyond the file name, and that name can be changed after export. I want a user setting, notesUnfold, that makes the export put a text note on the flat pattern naming the part. A note is better than encoding more into the file name, because it travels with the drawing content.

The setting needs a new entry in the settings class. The export code has to create the note on a datum plane in the exported document. The test should turn the setting on and then assert that the reopened document's single datum plane contains a note whose text ends with "cover". That pins both where the note lives and that it carries the part name. I also need to look at whether the note text adds curves that would change the count of four design curves.